The momentum lab scene has no automated coverage. Nothing checks that it computes momentum correctly in its default mode, or that it reports a clear message when the chosen unknown has no answer. Examples are solving for mass when the speed is zero, or solving for time when the distance cannot be reached. I want a test that drives the lab the way a student would and pins these behaviours down, so regressions in the solver or its messages get caught.

The test file already drives scenes headlessly through Run.Start with --add and --field arguments. It pokes named UI elements with "set" inputs, reads back rendered text through Show, and asserts that ScriptExceptions stays at zero. The momentum simulation, MomentumSim, has no such test yet. To bring it up, I add the component together with the camera priority setup it probably depends on. That setup component's name appears as CameraPiroritySetup, and I keep that spelling because the argument has to match it. I wire the cameras and the problemMode options (p, m, s, t) and reuse the shared GraphLabels arguments. I also bind a slider and an input field for each of the quantities M, U, A, S, T and P, mirroring the scene's panel. Building the argument list in a loop over "MUASTP" keeps it short, and that needs System.Collections.Generic for List.

The assertions need one normal case and two degenerate ones. With m = 4, u = 0, a = 3 and what I take to be the default t = 5, p = m(u + at) gives 60, shown as "Momentum p: 60.00 kg·m/s". Switching problemMode to 1 solves for mass. With a = 0 the speed is zero, so the expected text is "No solution: v = 0" rather than a division blowing up. Mode 3 solves for time from distance. With a = -2 and s = 500 the quadratic has no real root, so "No real time solution" is expected. A final check on ScriptExceptions confirms that none of this throws.